When a controller's configuration is saved, the "from" and "to" day hours and each line's bed-type value are read from the form's controls more than once. The hours go into the database record early, and the same text boxes are read again much later, after other work has run, to set the values sent to the controller. The bed-type box is also looked up twice per line. I want each of these values read once per save, so the database record, the reservation calendar columns and the controller parameters come from the same value, and the save code is simpler to follow.

Right now the save routine fills the `Doba_OD` and `Doba_DO` fields with `Controls.Find(Panel & "_OD", True)(0).Text` and the `_DO` equivalent. For each line it looks up `Panel & "Ln" & n & "_rodzaj"` twice: once to store it in the field and once inside `Val(...)` to set how many `G...` columns are added to `rezerwacje`. Later, after `DBP.Close()` and `Wpisz_nazwy_kontrolerow()`, it reads the `_OD` and `_DO` controls again into `Par6` and `Par7` just before `Wpisz_parametry_uzytkownika_X()`. So the same value comes from two separate lookups, with other work between them. If anything in between changed those controls, the database and the controller would disagree. Even if nothing does, the duplicate reads make the code harder to trust.

My plan is to read the hours into `Par6` and `Par7` at the point where the database record is filled, and write the fields from them. Then I drop the late reassignment, so the controller gets exactly what was stored. For the lines, I read the `_rodzaj` text once into a local `Rodzaj` string and use it both for the field and for `Val(Rodzaj)` in the bed loop. I could keep a separate local for the hours and assign `Par6`/`Par7` from it later, but that adds variables for no gain. Setting the parameters directly is simpler, and the existing comment about parameters 2, 3, 4, 6 and 7 only needs a small note that 6 and 7 are now set earlier.

One thing to check is that `Par6` and `Par7` are probably shared state. Because they are now set earlier, I need to confirm that `Wpisz_nazwy_kontrolerow()` and anything else that runs before `Wpisz_parametry_uzytkownika_X()` does not read or overwrite them. Otherwise moving the assignment would change what the controller receives. Other edge cases stay as they were: a missing control still makes the `(0)` index fail in the same place, and a blank or non-numeric bed type still gives `Val` a 0, so no columns are added for that line.

A test should save a configuration and then check that `Doba_OD`/`Doba_DO` in the database match `Par6`/`Par7` as passed to the controller. It should also check that each line's stored `_rodzaj` matches the number of `G` columns created for it in `rezerwacje`.